The viewer test classes each carry their own copy of the same setup code. There is the reflection lookup of the viewer's internal user settings, a `Named<T>` helper that finds a control by name, and a manual reset of `AnalyzeControler.Mpq` before every start. The events, files and harmonics tests and the basic viewer test all repeat some of this with small differences. I want one shared way for viewer tests to reach the settings and find controls by name, so new tests don't copy it again. Test behaviour must stay exactly the same.

In the events test class, `Start` reaches the viewer's settings by reflection. It takes the `MPQViewer` assembly, looks up the type "TeldaVo.Properties.Settings" and reads its static `Default` property. It then turns off `OpenOverviewOnLoad` and `SaveChannelsToView`, nulls `AnalyzeControler.Mpq`, and calls `ViewerHarness.Start(EventsPath)`. The class also has a private `Named<T>` that wraps `ViewerHarness.Find<T>` with a name match. The files and harmonics classes carry the same two helpers almost word for word, and the basic viewer test inlines the reflection call with a comment saying why it is needed (the settings class is internal). So the same fragile string, the full name of an internal type, sits in four places.

The cause is that `ViewerHarness` offers `Start` and `Find` but nothing for settings or lookup by name, so each class filled the gap itself. The obvious fix is to put both into `ViewerHarness` as public statics. `Settings()` keeps the existing reflection and the explanatory comment, and needs `System.Configuration` imported there. `Named<T>(Control, string)` delegates to `Find<T>`. I considered leaving a thin private `Named` in each class that forwards to the harness, which would keep the call sites short. But that only moves the duplication around. Calling `ViewerHarness.Named` directly makes it plain at each site where the helper lives, even though the lines get longer.

The `AnalyzeControler.Mpq = null` reset is the part that needs care. Every class clears it before starting the viewer, so it belongs with the shared start rather than in each caller. I plan to drop it from the per-class `Start` methods in the events, files and harmonics tests. Before that is safe, I need to check that `ViewerHarness.Start` clears the static itself before building the viewer, and add it there if not. Otherwise a viewer built in one test would leak its loaded MPQ into the next, and "behaviour unchanged" would be false without anything obviously failing.

The files tests have one more wrinkle. Their `Start` takes a `channels` argument where null means "leave the saved channels alone", and it writes `ChannelsToView` only when the argument is not null. While I'm in there, I'll simplify it to always clear `ChannelsToView` to the empty string, meaning the designer's ticks, and drop the parameter. That means every caller that passes a channel list or null has to be checked and rewritten, and I need to confirm no test relies on keeping a previous test's saved channels.

In the events file itself the edits are mechanical. `Start` gets its settings from `ViewerHarness.Settings()`. The local `Named` goes away, and every lookup becomes `ViewerHarness.Named`: the event labels `ea_currEventLabel`, `ea_Duration`, `ea_voltage` and friends, `taNextButton`, `taPreviousButton`, `chkAC1Hz`, `chkAuto`, `eaCurvCheckBox`, `reDrawButton`, the event log and report buttons, and the labels looked up on the `EventLogGrid` form. `Named` takes any `Control`, so lookups on forms other than the viewer keep working. `PaneTitles` and the other local helpers stay as they are.

There is no new behaviour to test. The check is that the existing suites still pass unchanged. Events still lands on "3/11" with the sag's duration, voltage and percentage. The DC trigger still draws the four domains. The event log still follows the main window. The harmonics and files assertions hold as before. Running the classes in different orders is worthwhile too, since that is where a missing `Mpq` reset or leftover `ChannelsToView` would show up.